The existing tuneup test covers how the tuneup settings pick their tools, but nothing checks that the battery care link is read from the contacts file in the language folder. If that lookup breaks, the battery care entry could open the wrong page or none at all without any test failing. Extend the test so the battery link from the contacts file is pinned down alongside the tuneup defaults.

The test currently writes a default SystemTuneupSetting.config under the language path from LocalizationSupport.GetLangPath, asserts which four tools GetConfigSetting chooses, and deletes the file in a finally block. Then it goes on to the tray-written config. The battery care URL comes from a Contacts.xml in that same language folder, read through _occ.GetBattUrlFromContact. Since that file sits beside the config this test already sets up, I'd rather extend this test than write a separate fixture that repeats the language-path setup.

I write a small Contacts.xml with a BatterySection that has Serial='true', a URL of a loopback battery address, and a Redirect of 1. I keep these attributes because the real file probably carries them and the reader may look at them. I assert that GetBattUrlFromContact returns exactly that URL, which shows the section and element names are read correctly. The contacts file has to be removed in the same finally block as the config, so a failed assertion does not leave it behind to affect other tests. The test's name should change to say that both the contacts and the suite supply links. I still need to check that GetBattUrlFromContact reads the file fresh on each call and does not cache a value, because a cached value would make the assertion depend on test order.